The address export reached from the course booking screen's participant-list menu has no test coverage. When several current registrations are marked and the export is opened, the dialog's table should list each marked participant's address, ordered by the configured export sorting. If the sorting setting is "surname", two people booked in the order Zeller then Adler should appear as "Frau Adler", then "Frau Zeller". We want this pinned down so that regressions in selection or ordering are caught.

Today the test class covers booking scenarios through the Maske helper, such as which tariff participant a parent is recorded as having booked for. Nothing checks what the "exportTeilnehmerlisteToolStripMenuItem" menu entry produces for the registrations marked in gridAktuelleAnmeldungen. The export's row order depends on a global setting, SortiermechanismusExportVonStammdaten, held on the singleton publicProperties.Instance().PropertiesClass. So the test has to set that value to Teilnehmerlistensortierung.Nachname itself and restore the previous value in a finally block. Otherwise it would depend on whatever state other tests leave behind, and it would leak its own change into them.

I book Zeller before Adler on purpose. If the export merely kept grid or insertion order, the test would fail, so a pass shows that sorting is really applied. I mark both rows with SelectAll on the GridView and then open the dialog through the existing MitDialogen helper. Inside the dialog I look up the single DataGridView in the AdressExport form, collect the Anrede and Nachname cells of each row, and close the dialog with DialogResult.OK. I collect into a local list and assert only after the Maske is disposed. That keeps any failure readable and outside the UI lifetime. I expect both people from the Person helper to get "Frau" as their salutation. That probably needs a quick check against that helper.